When a saved player starts the game, the Mathlab lists each main topic twice. The topic list should show every topic exactly once, whichever way the Mathlab comes to be shown, so the panel stays correct after a later start with a saved player.

Today StartShowTopics waits for the end of the frame and then calls ShowTopics(false). That skips clearing the panel, on the assumption stated in the summary comment that ShowMathlabPanel has already emptied the panel and reset the names. That assumption fails when two shows happen in the same frame, such as the saved player's start and the integration's. ShowMathlabPanel probably clears the panel twice up front, then both coroutines reach the end of the frame and each adds its own set of topic buttons. The result is duplicate rows. Passing true so each coroutine clears the panel before listing makes the last one win and leaves a single set. Making sure only one show happens would also work, but it is harder to guarantee across the different callers. I'll add a comment explaining why the clear happens again, and drop the outdated claim from the doc comment.

The test should start a saved player again with no download, let the scene settle, and check that "TopicName: Simple Addition" appears exactly once in the shown scene.